The Visio scheme importer no longer compiles. The logic-element enums it relies on have been renamed and extended: delay elements use `Work`/`Back`, logic gates use `Or`/`OrNot`/`And`/`AndNot`. The importer still refers to the old `DTType.Front` and the upper-case gate names. It needs to build with the current enums and keep mapping imported shapes to the same element kinds as before.

When the importer builds a DTElement from a Visio shape, it picks `DTType.Back` if any property value is "Регулируемый элемент задержки на возврат". Otherwise it picks `DTType.Front`. That member no longer exists: the enum now has `Work = 0`, which is documented as the default, and `Back = 1`, plus some new members. The CZG mapping table now pairs `DTType.Work` with `DelayType.Work` and `DTType.Back` with `DelayType.Return`. So the non-return branch should become `Work`. That keeps the old behaviour, because the old "front" delay is the working delay. The `Back` branch and the `Ustavka` parsing stay unchanged.

The gate creation calls pass `CommonElementType.OR`, `NOR`, `AND` and `NAND`. These become `Or`, `OrNot`, `And` and `AndNot`. The "DW" and "DX" prefixes stay tied to the same gates.

I am not adding any default case for the new DTType members such as `Repeating`. The importer never produces them. The mapping table probably has no entries for them, so that still needs a look. Other code that names the old enum members probably needs the same renames.

A test should import a scheme that has both delay kinds and all four gate kinds. It should then check the resulting DTType and CommonElementType of each element and the name prefixes.